Clicking the apply-template button while the template dropdown still shows its blank first entry crashes the page. The blank entry exists on purpose so that no template is picked by default. Applying with nothing selected should quietly do nothing.

The template dropdown, ddlTemplate, is data-bound and then gets an empty ListItem inserted at index 0. That keeps any real template from being preselected. The comment beside that insert says that applying with the blank item selected makes int.Parse("") throw. So somewhere in btnApplyTemp_Click the handler probably parses ddlTemplate.SelectedValue after it has already loaded the current config from ViewState["configID"] and may have started deleting it. If that is the order, the crash could leave things half-applied.

I want to bail out at the very top of btnApplyTemp_Click when SelectedValue is null or empty. I prefer this to a TryParse at the parse site because the handler then never reaches the config lookup or the deletion logic. I also don't want to remove the blank item, since it is intentional. The comment needs updating to say that applying with it selected does nothing. A test should click apply with the blank item selected and check that no exception is thrown and the config is left unchanged.